Saving a pre-sell invoice runs its database work through a connection object of its own. Other screens (costs and topics, buy-back invoices, user access lists) each use yet another connection holder. The app therefore keeps several parallel connections with their own open and close habits, and a fix to one does not reach the others. The pre-sell invoice save (insert, edit and item lines) should use the same single shared connection as the rest of the app. It must behave exactly as before for both new and edited invoices.

Today the save path for a pre-sell invoice builds every OleDbCommand against DataAccess.SqlConn. A new invoice inserts one row into PreSellFactor, with the numbering pattern and other cost fields passed as parameters. An edit updates that row and then deletes every PreSellFactorDetail line for icqaHhMXFoV, so the item list is written again in full. Either way, the method then reads Max(FZId) across the whole detail table. If that read fails, as on an empty table, i stays 0. It then inserts one detail row per list item with an incrementing FZId, sleeping 10 ms between rows. At the end it closes DataAccess.SqlConn before the numbering pattern advances and the form closes.

The need comes from the app having several connection holders. The related screens use Tools.Conn, Utils.cn and AccessToMsSql.DataAccess.Connection. This form adds DataAccess.SqlConn. Each is opened and closed on its own terms. I am moving all of them onto TalveBex.Common.SqlHelper.Connection, and this form is one piece of that move, so every command and the final Close here point at it.

I considered a smaller step: keep DataAccess.SqlConn and have it hand back the shared connection. That would leave two names for one object, and readers would keep guessing which one is "real". Another option is to give each method its own connection in a using block. That would change connection lifetimes in a method that deliberately runs many commands on one open connection and closes it once at the end. That is a bigger behavioural change than I want in a consolidation pass. So I keep the structure and the order of the statements, including the Close before the numbering step, and only swap the connection the commands run on.

The risky spot is where the connection gets opened. Every command in this method assumes it is already open, and the open happens somewhere before the code I am editing. I still need to check that call. If it still opens DataAccess.SqlConn while the commands now use the shared connection, the first ExecuteNonQuery fails on a closed connection. So that open has to target the same object, or go through whatever open helper the shared class offers. The related screens do this in different ways. The costs form calls Utils.OpenConnection() first. The user access code uses OpenIfClosed with CloseIf. I need to confirm which of these applies here. I also need to confirm that closing the shared connection at the end does not break a caller that expects it to stay open. It probably does not, because the form closes right after, but I should verify it.

Nothing else in the logic changes. The Max(FZId) swallow-and-start-at-1 behaviour and the delete-then-rewrite on edit stay as they are. The parameter names stay as they are too. OLE DB binds them by position, so their order must not move. Other callers of DataAccess.SqlConn elsewhere in the project still need to be found and moved, or the old holder cannot be retired.

A test should save a new pre-sell invoice. It should check that one header row and one detail row per item exist, and that the FZId values continue from the prior table maximum, with 1 for the first line of an empty table. It should then edit that invoice with a changed item list and check that the old lines are gone and the new ones present. Finally, after the save, the shared connection should be closed.